Device registration can quietly stall. When creating or updating device info, or creating a device registration, throws a WebServiceException, the exception is logged and the work simply ends, so the caller's completion callback never runs and whatever waits on it hangs. Device registration also treats any response that is not a bad request as success, even one that carries neither a created nor an OK result. Every one of these failures should reach the caller's callback with null, so the caller can react instead of waiting forever.

Today both CreateOrUpdateDeviceInfoWork and CreateOrUpdateDeviceRegistrationWork catch WebServiceException, log it with ApplicationUtility.LogException, and then yield break. That exits the iterator before SwitchToSyncContext, so neither onDeviceInfoCreatedOrUpdated nor fnWhenWorkDone is ever invoked. The device-info comment even says so. The registration path also checks only BadRequest, so a response with neither Created nor OK falls into the success branch and goes on to refresh the device list.

I will keep the catch, but instead of breaking out it sets createResponse to null and lets execution fall through to the sync-context switch. Once on the sync context, a null createResponse invokes the callback with null. This keeps all callback calls on the sync context, as the existing BadRequest and ServiceUnavailable paths already do. Calling the callback straight from the catch block would skip that switch. I call the callback directly for the null case rather than going through LogDeviceRegistrationClientError, since the exception has already been logged. For registration I add a branch after BadRequest: if both Created and OK are null, I report it through LogDeviceRegistrationClientError, which, like its other uses, probably passes null to fnWhenWorkDone. The comments get rewritten to match.

One thing to check is that createResponse is declared outside the try so it can be assigned in the catch. Callers that got no callback on exceptions before will now get null, and they probably already handle null from the bad-request path. Tests should pin down three cases: a thrown WebServiceException in each method calls the callback exactly once with null, a registration response with neither Created nor OK calls back null without refreshing the device list, and a Created or OK response still takes the success path.